Creating a new virtual disk in the Virtual Disk Manager wizard goes straight to the summary, so the user has no chance to choose the name, format, type or size. The host's defaults are always used. The create action should offer a page where these can be set before confirming.

Today VirtualDiskCommand builds the wizard's page list from the action. Convert gets VHDConvertOptions then Summary, Expand gets VHDExpandOptions then Summary, and everything else, Create included, gets only Summary. So a new disk is always made from the preset context. The NewDiskName comment describes that preset: a name plus dynamic, VHDX and 127 GB. Now that VHDCreateOptions exists, Create should get its own branch at the front of the chained conditional, following the same options-then-Summary pattern. I prefer that to special-casing Summary. I also need to reword the comment, since the name and defaults now only seed the page and are no longer the final result.

The page fills its entries from the context only on first activation, so returning to it keeps the user's edits. A test should check that the name starts as "New Virtual Hard Disk". Changing the name, format, type and size should update the context's Path, Format, Type and MaxSize. A size of 5000 should show the 1–2048 GB error.